On the splined-shaft hob screen, the Draw button can become enabled again while the hob still has validation errors. This happens when the shaft's errors are fixed, because the shaft's check overwrites the shared flag. Drawing should be enabled only when both the shaft and the hob are error-free.

Right now the shaft's validation sets HobForSplineLineVM.CanDraw to !base.HasErrors. The hob's validation sets the same flag to !HasErrors from its own side. Whichever object validates last wins. So if the hob is still invalid and I then fix the shaft, CanDraw flips to true even though the hob data is bad. The same thing can happen the other way round. Saving is different: CanSaveShaft and CanSaveHob are separate flags, so each can stay tied to its own object's errors.

The fix is to make each side look at the other object too. The shaft sets CanDraw only when it has no errors and the view model's Hob is either null or has no HasErrors. The hob's side does the mirror check against Shaft, so both places have to change together. I am treating a null peer as error-free, since the other object may not have been created yet. A test should cover the sequence where the hob is invalid and the shaft is then corrected, and check that CanDraw stays false.